The plus/minus button handler stores the adjustment box's value in a local called serviceFeeAmount. That name misleads anyone reading it: the value is whatever adjustment was typed, not a service fee. The local should be named for what it holds, and the button should behave exactly as before.

Today buttonPlusMinus_Click parses textBoxAdjustment.Text with NumberStyles.Any in curComCulture. That accepts group separators and the currency symbol, and text that does not parse throws FormatException. The handler then writes the negated value back, formatted in the same culture. Nothing in it is tied to a service fee, so the serviceFeeAmount name is just wrong. It probably came from a copied handler. I'm renaming it to adjustment, which matches the text box it reads.

This is a rename only. The parse style, the culture, the multiply by -1 and the exception behaviour all stay as they are, and the existing comment still describes the handler accurately. The local is scoped to the method, so no other code can refer to it. A test should pin down that a value like a currency-formatted amount flips sign and comes back formatted in curComCulture, and that text that is not a number still throws FormatException.